Levels 4, 5 and 6 each wire up the pet's exit by hand: the leave animation, the edge detector, and the click handler. Only the coordinates differ between them. Keeping three copies in sync is error-prone. We want the pet exit built one way in every level, with each level still choosing its own position, click area and extra handlers.

In Level5Scene the pet exit is built from three objects. There is an inactive "pet leave" object with art and the PetLeave animator, whose Leave state runs PetLeaveBehavior. There is a "pet edge" box carrying an EdgeDetectorBehavior that watches the pet. There is a "pet exit" object on PetBackgroundObject, configured through ClickHandlerCenterExitForPet with needPetBeClose false. The leave and edge objects sit half a unit to the right of the exit: 13 against 12.5 here, and 9.5 against 9 in levels 4 and 6. Level 6 builds the same three objects, and level 4 does it through its Leave and Detector helpers.

I'll add a Common.PetExit(pet, x, y) that builds all three objects with that 0.5 offset and returns the exit GameObject. I'm returning it rather than attaching a collider because the click areas differ. Level 5 uses a 1.5 by 1.5 box, while levels 4 and 6 use a trigger circle of 0.8 and add SatisfiedHandlerEnableObject. Level 5 then becomes a single call followed by its Box. Level 4's petDoor keeps its variable, but the object is now named "pet exit" rather than "pet door", so anything that looks it up by name needs checking. A test should confirm that each level still has the leave animation inactive at x+0.5, the edge detector targeting the pet, and the exit on the pet background layer with its click area.